When the app connects to an IP-only end point, it still accepts a trusted certificate whose name does not match. A certificate made for a different address should be refused, so the connection fails instead of going ahead.

Today the RemoteCertificateValidationCallback in WebSocketSslStream accepts SslPolicyErrors.None or RemoteCertificateNameMismatch. The comment says this is because there is no host name. But the URI names an IP address, and the name check is made against that address. So I can simply accept only None. I don't need my own comparison of subject alternative names against the IP, because the standard check already does that once the mismatch is no longer ignored.

The test server's self-signed certificate already carries 127.0.0.1 as an IP SAN, so the existing round-trip tests should still pass under the stricter check. To show the refusal, TestWebSocketServer takes an optional certificate address, with loopback as the default, and I update its summary to match. The new test trusts a certificate for 127.0.0.2 while the server is still reached at the loopback end point. It asserts that CreateConnectedManagerAsync throws an XunitException whose message starts with "Connecting failed".